In the safe repository, the fueling methods (the fueling CSV export and the pending fueling list) name the model types by a qualified path that the compiler may not resolve to the model classes. They should bind reliably to the model's Abastecimento and AbastecimentoDto, with no change in behaviour.

AbastecimentosCsv and AbastecimentosDtos name their types as PelnoDex.PDV.Model.Models.Operacoes.Abastecimento.Abastecimento and …AbastecimentoDto. The code sits inside namespace PelnoDex.PDV.Web.Repositories.Safe. C# resolves the leading "PelnoDex" by searching outward from the current namespace. So if anything named PelnoDex can be reached on that path, the name binds to the wrong place. This probably happens as the model types are being added or moved. The full path is used at all because the class Abastecimento has the same name as its namespace, so a plain using directive with the short name would be ambiguous.

I prefix both names with global:: so lookup starts at the root namespace. I prefer this to a using alias: it leaves the call sites readable in place, and GetCsvResult, AbastecimentoCsvQquery and GetAbastecimentosDto with VW_LEITURA_BICO_PDV are not touched. Other files that spell these types the same way probably need the same look. The project should compile cleanly. A test should pin down that both methods still return the same CSV and DTO list as before.